The elevator event in CommonEvents no longer fits the current Entity and Party code, so it does not build. When the elevator minigame ends, putting the archived party back also assumes exactly three members. It should compile again and restore whatever party was archived, of any size.

The elevator routine gets its travel direction by looking up North or South in `Entity.Directions`. That name no longer matches the direction-vector table on Entity. I'll read the same North/South vectors from the table under its current name. At the end, when `elevGame` is set, it calls `Party.instance.ChangeMembers` with `archive[0]`, `archive[1]` and `archive[2]`. Party's helpers such as `MoveTo`, `ChangeCollider` and `AnimMod` are static, so going through an instance doesn't fit. The hard-coded indices also throw when fewer than three members were archived and silently drop any extra ones.

Rather than padding or guarding the three indices, I'll hand the whole `Player.instance.archive` list to Party's static party-replacing call. That works for any count. One thing needs a look: `archive.Clear()` runs right after that call. If the call keeps a reference to the list instead of copying it, clearing would wipe the new party too.

A test should run the event with `elevGame` on and two archived members. It should check that exactly those two are restored and that the archive ends up empty. It should also check that `up` moves the party along the North vector.